The billing UI code is full of redundant casts: editors and panels are cast to Control just to read Text or Enabled, and DTO/entity members are reached through base-type casts. This makes the code hard to read. It should read plainly, with the same behavior.

In this file, helpers such as ReadControlText, ReadEditorText, IsEnabledAndIndeterminate and IsEnabledAndCheckIndeterminate cast a MaskedTextEditor or LookupPanel to Control before reading Text or Enabled. These types probably derive from Control, so the cast is redundant. Dropping it leaves the same member lookup, provided neither type hides Text or Enabled with its own `new` member. I still need to check that. If such a member exists, removing the cast would change which member gets called, and in that case the cast has to stay.

I will do the same cleanup in the sibling files. That covers the SuspendLayout calls on panels, the delegate casts around lambdas passed to BindLoader and InitializeData, and the base-type casts in the comment DTO-to-entity mapping. The mapping check matters most there: I must confirm that no derived type redeclares members like Id or Text. There is no new logic, so a build plus the existing tests should show no change in behavior. A quick check that the selectAllCheck indeterminate state still reports correctly for enabled and disabled panels would pin down the edited helpers.